Picking a folder creates a FolderBrowserDialog that is never disposed, so each pick holds its resources until the finalizer runs. Folder dialogs should be released as soon as they close, and the paths returned and shown should stay exactly as they are today.

Today GetPathFromDialog creates a FolderBrowserDialog, sets Description to the title, calls ShowDialog without reading the result, and returns SelectedPath. The dialog is never disposed. It is a component, so whatever it holds is only freed when the garbage collector finalizes it. I want a using block around it. Returning SelectedPath from inside the block is fine, because the string is read before Dispose runs. An explicit try/finally would do the same job, but using is the idiomatic form and keeps the method short. I am deliberately not changing the ignored dialog result. On cancel, SelectedPath stays empty and callers get "". The comment should say they keep the path they had, though I still need to check how each caller handles an empty string.

The same undisposed pattern is in btnFindSettingsDBPath_Click in the other form, so I'll wrap that dialog the same way. Its behaviour stays the same: on OK it trims trailing backslashes and appends exactly one, and on cancel it clears txtSettingsDBPath. Modal dialogs are hard to unit test. A test or manual check should confirm that GetPathFromDialog still returns the chosen path on OK and "" on cancel, and that the settings path formatting and the cancel clearing are unchanged.